Removing a pool entry by an id that does not exist currently fails with an exception instead of being handled cleanly. The admin removal path should instead show its own "Not found" message for unknown ids, so operators get a clear answer rather than an error.

In this removeOnePoolEntries overload, the entry is pulled out of pPoolEntriesMap with removePoolEntries(aPoolEntriesId). For an id it does not know, that call returns null, and the code goes straight on to rp.dispose(). That throws before the definition is removed. As a result, the other removeOnePoolEntries, the one the admin path calls, never reaches its own "Not found" message. The existing comment already says as much, so the cause is clear.

The smallest fix is to return null right away when rp is null, before dispose and the later steps. The caller probably already checks for a null result to print "Not found", but I still need to confirm that in the other overload. Returning early keeps the order intact for known ids: the entry still leaves both maps before it is disposed. The trace output above still runs in both cases. I will reword the comment to match. A test should remove an unknown id and check that no exception is thrown, that null comes back, and that the admin path reports "Not found". It should also check that removing a known id still disposes the entry.